The "Отношение к призывнику" column in the family grid of this certificate report does not work properly under Mono. The relation combo column, which is bound to the FAMILYRELATION field, should show and offer the relation titles the same way it does on .NET. This matters because users running on Mono need to pick and see the family relation for each relative.

Right now the combo column dataGridViewTextBoxColumn2 takes its list from the whole dataset dsFamily and reaches the relations table through navigation paths. DisplayMember and ValueMember are both "Relations.Title". On .NET the binding machinery resolves a DataSet plus a "Table.Column" member, but Mono's DataGridViewComboBoxColumn probably does not resolve that dotted path through a DataSet reliably, so the list stays empty or the values fail to match. The fix I intend is to point DataSource at dataTable2 and use plain "Title" for both members. That keeps the semantics, since the value stored in FAMILYRELATION is still the title text. It means dataTable2 has to actually be the Relations table, with a Title column, and it must be filled before the grid renders. I'll check that in the designer and load code.

I'm choosing a direct table binding over wrapping the data in a BindingSource. It's the simplest form both runtimes agree on. Elsewhere, Mono also fails to rebuild grids when a BindingSource's list changes, which argues against adding one more indirection. A test should run under Mono and confirm two things: the combo lists every relation title, and existing rows display their stored FAMILYRELATION without DataError events.